The effects that pick a shader program or bind textures address device texture slots by raw numbers: 0 for the main or brightness texture, 2, 3 and 4 for the YUV U, V and alpha planes. Nothing ties these numbers to the samplers the programs expect, so a renumbered slot or a typo would fail silently. Each effect should refer to the slots by a meaningful shared name, so the mapping is defined once and readable where it is used.

In the YUV effect, Begin reads Device.Textures[0] to choose the program variant. It binds U to slot 2 and V to slot 3, and binds A to slot 4 only when A is not null. End sets slots 2, 3 and 4 back to null. Several other effects also read Device.Textures[0] for their defines. The comments ("Slot 0 holds the brightness plane", "Slot 4 is bound only with alpha") are the only record of what slots 0 and 4 mean. The slot layout is a contract with the shader samplers, so it should have one source of truth. I'm naming the slots through the existing ProgramSamplers class, using Texture1Sampler, USampler, VSampler and ASampler, instead of adding per-effect constants. That keeps every effect agreeing on the same indices.

This should change no behaviour. Each named member must resolve to the same index it replaces (0, 2, 3, 4), and that needs a check where ProgramSamplers is defined. End still clears the alpha slot unconditionally, which is harmless when nothing was bound there. A test should confirm that after Begin the U, V and A textures sit in the slots the YUV program samples, that End leaves those slots null, and that the program variant selection still follows the slot-0 texture.